The invalid-value error results in this component are built with the bare literal 28011. The same code is repeated across many components, next to other bare codes like 30 and 2029. That makes them hard to search for, easy to mistype and unclear to readers. Each use should refer to one named, shared definition.

When a property value fails the System.Int32 check, this file builds a Result with the literal code 28011 and ResultSeverity.Exception. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...). It does this in two separate branches. Other components use the same literal with different severities (Critical, Severe, Error), and they compare against raw numbers like 30 for "not found". Nothing ties these numbers together, so a typo in one place would go unnoticed.

I'll use the shared ResultCode enumeration member ComponentErrorInvalidValue. It is cast to long because the Result constructor and Code take a long. A local constant would only fix this one file, and the other components need the same name. The numeric value must stay 28011 so callers that check the code keep working. Severity and message arguments stay exactly as they are. A test should confirm that an invalid Int32 assignment still returns code 28011 with Exception severity.